Level 12 cannot be played through in the generated test scene. Its ride section expects the player's car to drive into a trigger that turns it, starts the cut scene and releases a gang of five zombies. The scene built for Level12 has no car, no trigger and no gang. The run therefore never reaches that part of the level, and the kill and stage progress stall. The scene builder should supply this ride for Level12, and the car should be reachable from the scene object so a run can observe it.

The scene builder creates the player, stats, friend and civilian, and for some levels extra props such as barrels. For Level12 it creates nothing for the car ride. The level's controller probably waits for a `PlayerCar` to hit a `PlayerCarDetector` before the cut scene and the gang, so the headless run drifts until the time limit. I'll follow the existing pattern of a static helper that builds one feature and returns its key object, and call it only when `levelName == "Level12"`. I'll also keep the resulting car in a new `car` field on the scene.

The car goes on layer 15, which the detector probably filters on. It needs a kinematic `Rigidbody` and a `SphereCollider` so trigger events fire, an `AudioSource` in case `PlayerCar` plays sound, and a modest `speed`. It starts at x = -60 and the trigger detector sits at x = 20 on the same z, with a `MeshRenderer` the detector may toggle and `turn` set. The gang is a parent object holding five `ReadyZombie` instances that share the same `attack` targets and `explosion`. The gang must start inactive so those zombies are not counted or shot before the cut scene releases them.

Level12's spawn mapping needs a look too, since Spawn5 is currently written into `_locs[3]` and overwrites Spawn4. A test should run Level12 and check three things: the car reaches the detector, the gang activates with five zombies, and the level completes within the time limit rather than stalling or failing.